The score board never shows what the player actually scored. After finishing a mission such as Mine Entrance, opening the board still shows 0 in that level's row. The board reads one set of saved score keys, and the missions probably save their results under different ones. Each row on the board (Mine Entrance, Bridge, Cross Keys, Harbour and the shark level) should show the score saved when that mission was last played, so players can see how they did. Nothing about the board's layout or the other boards should change.

Right now the board's OnGUI builds each score row from PlayerPrefs.GetInt on keys of the form "<prefix>normalhighscore": dip, valley, china, harbour and shark. GetInt returns 0 for a missing key, and the IsNullOrEmpty guard never fails on an int's ToString, so every row always draws. If nothing ever writes those keys, the row just shows 0. As far as I can tell, the missions save under "<level>currentscore". The mine mission ends by setting "minecurrentscore", and that key is already read elsewhere for the "mineScore" display. So the board is reading keys that nothing fills.

I'll point each row at the key the missions write: minecurrentscore, valleycurrentscore, chinacurrentscore, harbourcurrentscore and sharkcurrentscore. The first row is named "dip" while the level is "mine". Why they differ is unclear, and the mission's key is what counts. The other option is to have every mission also write the old normalhighscore keys. That means touching every level script to keep a second set of keys in sync, while fixing the reader touches only this file. I'll also fix the comment so it describes the "<level>currentscore" pattern. Positions, sizes and styles stay the same, and so does the always-draw behaviour for levels never played. Which level writes each of the valley, china, harbour and shark keys still needs a check, because a wrong name would quietly bring back the 0.

The legacy test sets "harbournormalhighscore" to 1500 and expects a 1500 label on the board. That test now describes keys the board no longer reads, so its 1500 setup and assertion go away. Its checks for the shark skirmish score of 700 and for mineScore don't involve these rows and should stay.

A test should pin down the whole path: play the mission from its preview, fight until "minecurrentscore" exists, take the SpawnPoint's score, check it isn't 0, then open scene 14. The screen should then contain the label "[432,234 460x60]" followed by that score. That is the first row at Screen.width/2-80 and Screen.height/2-150. To keep the fight loop shared with the existing win check, I'll make it take a stop condition.